When a Twido project's serial-line settings are converted, the baud rate, stop bits and parity often fail to map to the target serial-line enum values, so conversion breaks or gives wrong settings. The values read from the file should resolve to the matching `Baud`, `StopBits` and `Parity` members. Then a converted project keeps its serial communication configuration as it was.

`ParseForSerial` probably builds a lookup key from a prefix plus the value and matches it against the enum members. Today `ParseBaud` passes the raw integer with the prefix "Baud". `ParseStopBits` uses the prefix "StopBits". `ParseParity` capitalizes the file string, for example "EVEN" becomes "Even", and prefixes "Parity". These keys evidently don't fit how the `Baud`, `StopBits` and `Parity` members are named. I need to confirm that against the enum definitions and the body of `ParseForSerial`. My reading is this: baud members at 19200 and above use a "K" suffix (19200 → "19K", since integer division truncates), and lower rates keep the plain number. Stop-bit members carry a "SerialStopBits" prefix. Parity members are bare words with no prefix.

The simplest fix is to shape the key at each call site rather than rework `ParseForSerial`, which the other parsers, such as `ParseDataBits`, still share. So `ParseBaud` switches its generic argument to `string` and formats the value before passing it. `ParseStopBits` just changes its prefix. `ParseParity` passes an empty prefix, and I update its comment to match. Edge cases: a rate like 115200 becomes "115K". That needs checking against the actual member name. Exactly 19200 is on the "K" side because of the `>=`. A null parity still throws, as before. Tests should cover one baud value below 19200, one at 19200 and one above it, each stop-bit value, and each parity word in upper case. Each should map to the expected enum member.